Requisitions cannot be opened from the Trends application menu today, even though Payments under Applications › Accounts Payable can. Users need a "Requisitions" item beside Payments that launches the requisitions module's main form, and it must open cleanly for users who have no all-funds setting stored.

Modules reach the menu through a table of ModuleEntry records. Each record gives TopMenu, MidMenu, BtmMenu, a Caption, a StartupForm, and a Create factory that takes the business logic. Payments is registered this way under TopMenus.Applications and MidMenus.AccountsPayable, but Requisitions has no record. I add a matching entry with Caption "Requisitions" and StartupForm "MainForm", and have it build TrendsRequisitions.TrendsRequisitions from bl. Writing special menu handling for this one module would break the pattern the table sets, so I use the table. I still need to check that the BtmMenus enum has a Requisitions value and that the project references the requisitions assembly.

Once the module can be opened, its form reads g_bol_HasAllFunds through Convert.ToBoolean with a fallback of "0". Convert.ToBoolean does not accept "0" as a string, so a user with no stored setting probably gets an exception when the form opens. I change that fallback to "False". A test should confirm two things: the menu item launches MainForm, and the form opens with AccessAllFunds false when the setting is absent.